When the designer retrieves columns for a PostgreSQL query, every parameter value arrives as text. A query that compares a non-text column to a parameter, such as `relpages > @min`, fails with a server error. Parameters should work against columns of any type, not only text ones.

Right now each Parameter element goes to `command.Parameters.AddWithValue(name, node.InnerText)`. Because the value is a .NET string, Npgsql sends it typed as text. PostgreSQL then sees something like `int4 > text` and rejects it, so the designer gets "ServerError:". Only text columns such as `relname` happen to work. The request format carries no type for a parameter, only the name and the value as text. So I can't pick a type on the client without guessing. The better route is to create the `NpgsqlParameter` with `NpgsqlDbType.Unknown` and still pass the string as its value. The server then infers the type from where the parameter sits in the query. That is the same thing it does for an untyped literal. I'll also note in the class summary that parameters are bound untyped.

If the text can't convert to the inferred type, the server still raises an error, and that stays a "ServerError:". The test should use two parameters in one query: the text `name` compared to `relname`, and `min` set to "-1" compared to the integer `relpages`. It should then check that both column names and their types come back.